When the server refuses a login or a registration, the register panel's tip shows only a generic "登录失败 (n)" or "注册失败 (n)" with a numeric code. The server's own explanation arrives just before and flashes by in a pop-up. The tip should show that explanation when there is one, and fall back to the code otherwise.

The new-account flow also no longer matches the server. The server now answers player creation with the selected player and pushes skill data on its own, so the client must stop sending the extra select and skill-query requests. The main menu should also open with its match-cancel control hidden.

Today Handle_OPERATION_FAIL_RES shows the description, or the operation name if the description is empty, in a pop-up and keeps nothing. Handle_CLIENT_REGISTER_RES and the login result handler build their own tip from a fixed phrase and the rescode. They pass it to ShowRegisterTip, which opens TRegisterPanel and sets the tip a frame later, because the panel's Start hides it. So whatever the server said about why it refused is lost from the tip. The player sees only a code.

I'll keep the text of the last refused operation in a field on TUIManage, set in Handle_OPERATION_FAIL_RES alongside the existing pop-up. ShowRegisterTip will then take the fixed phrase and the rescode separately. It prefers the stored text when there is some and otherwise builds the old "phrase (code)" string. It also clears the field, so one explanation is never reused for a later refusal. The tip is computed at the top of the coroutine, before the one-frame wait, so the field is read and cleared right away rather than a frame later. I prefer this to having the fail handler write straight into the register panel, because OPERATION_FAIL is generic and is not always followed by a login or register refusal. Only the two refusal paths decide to show the panel.

One thing I still need to check is message order. This only helps if the server sends OPERATION_FAIL before the refused CLIENT_REGISTER_RES or login result, so the stored text is there when the tip is built. I should also look at whether an unrelated OPERATION_FAIL, with no refusal after it, could leave text in the field that a later, different refusal then picks up.

The player flow is the second part. Handle_QUERY_RANDNAME_RES currently sends CREATE_PLAYER_REQ with false and then SELECT_PLAYER_REQ with true for the same name. The server now replies to the create with SELECT_PLAYER_RES, so the select request goes. The create becomes the request that carries true. The meaning of that second Send argument still needs a look, but probably it marks the request whose reply the client waits on, and that is now the create. Likewise, Handle_SELECT_PLAYER_RES sends QUERY_ACTIVE_SKILL_REQ, but the server now pushes the skill data itself. Its handling already requests the main page, so I drop the query and update the doc comments on both handlers to describe the new exchange. Sending the old requests anyway would likely produce duplicate selections or skill replies.

While in Handle_SELECT_PLAYER_RES I'll also call mm.ShowMatchCancel(false) after ShowMainMenu. Probably the match-cancel control could otherwise stay visible from an earlier session. I'll keep the name label and level/EXP updates as they are.

A test should pin down several things. A refused login or register preceded by OPERATION_FAIL shows the description on the register panel. With an empty description it shows the operation name. A refusal with no preceding OPERATION_FAIL shows "登录失败 (code)" or "注册失败 (code)". A second refusal after a described one falls back to the code. For the flow, a fresh account sends exactly one CREATE_PLAYER_REQ and no SELECT_PLAYER_REQ after the random name. SELECT_PLAYER_RES sends no skill query and leaves the match-cancel control hidden.